The provisioning test only checks that every web part is stripped from the welcome page in Pages. The template now also adds a web part to that page from the sub-web, and the test should check that the page ends up with exactly that one web part, titled "Script".

Right now the test asserts that Item("Pages", "welcome.aspx")["file"]["webParts"] is empty. That held while the template only removed the welcome page's web parts. Now the sub-web's step adds one back, so the page has a single web part and the empty-check no longer describes the expected state. Deleting the assertion would leave the removal untested. Replacing it with a count check alone would not show that the right part was added.

So I'll call Single() on the webParts array, which fails if there is none or more than one. Then I'll compare properties["Title"] to "Script", which confirms that this specific part came from the sub-web. A short comment should say the sequence: all parts removed, then one added from the sub-web. The assertions around it, on the News view and the home page, should stay as they are. This probably depends on the fixture output now holding that web part, which still needs a look.